The test that switches the Settings configuration checks the main and IPM database names and reads company data from both sides. It never checks the IPM ODBC connection string. A wrong host, or a string that differs between Front and Settings, would slip through unnoticed. The test should also cover that string.

Today the test calls SettingsNegocio.Seguridad.EstablecerConfiguracion with configuration 1. It asserts that SEVEN_MAIN_DB and SEVEN_IPM_DB both resolve to "seven_hotel" through the two MainCache classes. Then it runs the same HOTEWCON query through FrontNegocio.Logica and SettingsNegocio.Logica. Both Logica classes expose GetSevenIPMODBC, but nothing pins what it returns once the configuration is set. The Front side and the Settings side probably build the string separately from their own caches, so they could drift apart.

I'll add two assertions right after the cache checks. The first says the Settings string starts with "127.0.0.1", which is the local test host. I use StartsWith and not a full match so that the port and credentials can vary. The second says the Front and Settings strings are equal. That is stronger than checking each one against a literal, and it keeps working if the format changes. Nothing outside this test needs to change.